The GitHub issue-create command puts the owner and repo values straight into the request path. A value containing a slash, a query character, or just "." or ".." can send the call to a different GitHub endpoint. Each value should address exactly one path segment.

Right now GitHubIssueCreateHandler builds the path as /repos/{owner}/{Repo}/issues, using message.Owner (or defaultOwner) and message.Repo exactly as given. A repo like "a/b" or "x?y" reshapes the URL. Escaping each value with Uri.EscapeDataString solves the slash and query cases. It does not solve "." and "..", because those pass through escaping unchanged and the HTTP client may still collapse them as relative segments. So I reject those two outright with an ArgumentException and escape everything else. A null repo becomes an empty string, which matches what the interpolation produces today.

I could validate against GitHub's allowed name characters instead. That would tie us to rules we don't own, though, and might refuse names that actually work. The same fix has to go into GitHubCommentHandler and into GitHubPlugin's owner, repo and sha segments. I'll use a small private helper in each handler for now. Tests should check that "a/b" is sent as a%2Fb, that "." and ".." throw, and that ordinary names produce the same URL as before.